Choosing a line type in the line editor currently does nothing visible on our panels. The type is stored, but the option checkboxes, key options, balancing and time fields stay as they were. That leaves stale or wrong options on screen and lets users set options the new type does not support. The handler only reacts to two panel families that this program's documents do not seem to use. The editor should reconfigure itself for CE64 panels (types 0 to 9) and DEFENDER panels (types up to 10), as the rest of the document window does.

cmbTipoLinea_SelectedIndexChanged switches on modCE64.fmainform.FamigliaCentrale. Its two branches are PanelFamily.FP100plus and PanelFamily.SP50plus, and any other family falls through with only the type stored. Each branch sets bOkMaskLinea and bOkMaskChiave for the chosen type and then walks chkOpzioniLinea and optOpzioniLinea from those masks. The first branch keeps every line option visible, and disables and unchecks the ones whose bit is clear. The second hides the key-option radio buttons, handles balancing and the impulsive line's third time, and ends by calling ImpostaListaInAndCon. The logic looks sound. The family labels are the problem: FamigliaCentrale probably never holds FP100plus or SP50plus for a CE64 or DEFENDER document, so neither branch runs.

The handlers around it that are being brought into line (lstSupertasto, the supertasto combos, the user-name nodes, the summer and winter date pickers, node deletion) all switch on PanelFamily.CE64 and PanelFamily.DEFENDER. I considered adding the new families to the old Case lines instead. That would keep labels that match nothing and hide which branch serves which panel, so I relabel the cases instead. The first branch covers types 0 to 9, which matches what InitComboBoxes lists for CE64. The second handles the impulsive type and types up to 10, which matches DEFENDER. So FP100plus becomes CE64 and SP50plus becomes DEFENDER. The branch bodies stay as they are. Only the comments that name a family change, along with the summary, which should now say which type ranges each family covers.

One edge case to keep: every other family still stores the type and leaves the controls alone, and I am not adding a Case Else. The DEFENDER branch still has to finish with ImpostaListaInAndCon after every pairing reset, so I am not reordering anything there. It is still worth checking the other places that compare FamigliaCentrale to the older enum names, because they would fail in the same silent way.

A test should open a DEFENDER document and select a line node so that picDocument(3) shows. Setting cmbTipoLinea.SelectedIndex to 2, the monostable type, should leave chkOpzioniLinea(1) enabled. Before this fix nothing changes the controls, so that assertion pins down that the right branch now runs. A matching CE64 check would be useful: after a type change, every option stays visible and the ones whose mask bit is clear end up disabled and unchecked.